When an email fails to deliver, Send still returns true. Today its result only means the send was started, and delivery errors come up later in a separate callback that the caller never sees. Callers need Send to report actual delivery failures so they can react to them.

Right now BaseSend builds the MailMessage, wires client_SendCompleted to SendCompleted, and calls client.SendAsync. Send wraps BaseSend in a try and returns the exception message, but that only catches address parsing problems or failures while the send is starting. SMTP delivery errors surface in client_SendCompleted after Send has already returned. The fix is to call client.Send(myMail) synchronously, so delivery exceptions propagate into Send's existing catch. I'm keeping the catch as it is and adjusting the comments in Send and on BaseSend to match.

I could try to pipe errors out of SendCompleted into Send, but that needs extra waiting or signaling. The synchronous call is simpler. SendCompleted is not raised for synchronous Send, so the handler subscription becomes dead. I'm leaving it alone for now, but it still needs a look. Callers now block for the whole SMTP exchange, so the call sites should probably be checked for that. A test should pin down that an unreachable or rejecting SMTP server makes Send return false with the error message.